The expert-panel view model no longer builds. The model, expert, judgement-matrix and add-expert dialog members it relies on have been renamed elsewhere in the project, but this view model still refers to them by their old names. Please bring it in line with the current names, and keep its behaviour as it is. Switching experts should still load that expert's matrices and refresh the tree node statuses. Adding an expert should still stop at the configured maximum. Editing a cell should still stamp the expert's modification time and mark the document dirty.

When the selected expert changes, this view model copies the expert's matrix set onto the model. It does this through `_model.JudgementMatrices = value.JudgementMatrices`. It then walks the control matrices, the network cluster matrices and the network node matrices. For each matrix it calls `RefreshStatus()` and passes the status, `UpperId` and `OwnerClusterId` to `RefreshTreeNodeStatus`. The add-expert command compares `_model.Experts.Count` against `_model.ExpertsNumber` and includes that number in the message. It reads `window.NewExpertName` from the dialog. The cell-edit handler sets `expert.LastModified`.

None of these names match the current API any more. In the neighbouring view models an expert's matrix set is already `expert.Matrices`, and a matrix's upper element is `jm.UpperElementId`. So those two renames are settled. On the model I'll use `JudgementMatricesData` for the matrix set and `MaxExpertNumber` for the limit. On the dialog I'll use `ExpertName`, and on the expert `LastModifyDatetime`. Those four are probably the names the model and dialog classes now expose. I still need to check each one against its class before building, because a wrong guess only shows up as a compile error.

This is a mechanical rename. I'm not going to add shims or keep the old property names as aliases on the model. The other view models have already moved to the new names, and two spellings would invite drift. The logic stays exactly as it is. The status loops keep the same three collections: `ControlMatrices`, `NetworkClusterMatrices` and `NetworkNodeMatrices`, the latter two each with its inner `Matrices`. `OwnerClusterId` is unchanged. The limit check stays `>=`, so with a limit of 5 and 5 experts the add is still refused. The message still concatenates the same three localized resources (`LocalizeDictionary_5`, `_32`, `_6`) around the limit, with `LocalizeDictionary_4` as its caption. The null check on the dialog's name still returns early, and `ExpertsNumberString = null` still follows `NewExpert`. Any finished cell edit still stamps the time and sets `Dirty`, even if the value didn't change.

A few edge cases need attention. `SelectTheFirstMatrix()` still guards the whole block. The tree refresh loops read from `_model.JudgementMatricesData`, not from the expert directly, so the assignment has to come first, as it does now. If the renamed setter on the model does more than store the value, that could affect ordering. I'll look at it before assuming it's a plain property. Matrices with no matching tree node are still skipped by `RefreshTreeNodeStatus`. The rest of this file and other views may also bind to the old names through XAML strings, which the compiler won't catch. I'll search the XAML for `LastModified`, `ExpertsNumber` and `NewExpertName` and fix any bindings there.

For testing, the first check is that the project builds. After that, a test should cover four things. First, selecting an expert whose matrix set contains control, cluster and node matrices should leave the model holding that same instance, and each tree node's status should equal its matrix's refreshed status. Second, adding an expert when the count equals the maximum should be refused, while one below the maximum should succeed. Third, a cancelled dialog or a null name should add nothing. Fourth, ending a cell edit should update the expert's modification time and set `Dirty` to true.